The menu scene script does not compile. It imports namespaces that do not exist in the project, and it refers to the player data type as if it were top-level, when it lives inside the battle scene class. The menu should build again without changing how it behaves.

Today the file opens with using directives for Constants, GameCanvas and Save.V2. Those namespaces probably do not exist, so each one is a compile error on its own. The constants the menu actually uses are being supplied as nested aliases inside MenuScene, so I can drop the three imports. I still need to check that nothing else in the file depended on them. The equip cursor field also sizes itself from PlayerData.MAX_EQUIP_TYPE_COUNT. PlayerData is nested in the partial class BattleScene, so that name does not resolve from MenuScene. The constant has to exist there too: the number of equip kinds, from CHARA_KIND_SH_WEAPON through CHARA_KIND_SH_RING.

Other files fix the same lookup with "using static BattleScene". Here I would rather qualify the one reference as BattleScene.PlayerData. Pulling every BattleScene nested type into this partial class could collide with the helper types MenuScene declares, such as ItemDataManager. HardkeyCursolEntry also needs a constructor that takes an int, because it is created with new and given a slot count. A check should confirm that the project compiles and that the equip cursor gets one slot per equip type plus two.